Skills whose condition needs a specific mix of mana icons do not reliably check against the icons actually owned. The combined icon type built from the skill's job mask should start as a truly empty mask and be recognised as empty. That way the skill triggers only when the owned icons contain that combination.

In PlayerManager, the skill check reads bits 0 to 4 of skill_param.iParam0. For each set bit it folds an element into manaType through ManaIcon.addELEMENT_TYPE_FLAG. It then adds manaType to flagList only when manaType differs from ELEMENT_TYPE_FLAG.NONE and ManaIcon.isManaContains agrees. manaType also starts out as NONE. The flag is treated as a bit set, so the start value and the "nothing collected" test should both be the zero mask. Using a named member only works if that member is zero. I can't count on that, and the same assumption appears elsewhere with ELEMENT_TYPE_FLAG.NON in SlotDrumItem.

I'll use the literal 0 for both the start value and the comparison, matching the SlotDrumItem changes, instead of adding a new constant. The loop and the isManaContains call stay the same. When no relevant bits are set, manaType stays 0 and nothing is added. Other places that compare against NONE or NON as an empty mask still need a look. A test should pin down two cases: a skill with no job bits in 0–4 adds nothing, and a skill whose bits map to owned icons adds exactly the combined mask.